The static helpers in AxisGeometry, the class the layout code uses to read and set node and link geometry in an orientation-independent way, carry one- and two-letter names such as O, I, V, J, P, BO, OO, IO, RO and VO. At every routing call site you have to open the class to learn which edge, midpoint or extent is meant, and near-identical pairs are easy to mix up. I want each helper to have a name that says what it returns or sets, with all callers updated to match. Layout results must not change in any way.

AxisGeometry is a set of small static functions that hide the orientation switch. For an IL node and a YV orientation they return the exit midpoint (bottom for YV.I, else right), the entry midpoint (top or left), and the midpoints of the near and far sides along the sibling axis. They also return scalar edges and centres along each axis, the breadth and depth of a node, and a point's coordinate on either axis. Some helpers write instead: one moves a node by writing a changed copy of its Bounds rect back, one stores a new GH chain in link.W, and one returns the cached chain or builds it once. There is also a mirror across the diagonal through a reference point; the comment gives (5,2) about (1,1) becoming (2,5). None of this is wrong. The trouble is that the names are O, I, V, J, K, P, W, U, BO, OO, XO, IO, RO, FO, AO, VO, QO and EO, so the routing code reads like a cipher.

The code's own comments supply the vocabulary. A side is where links leave toward the next level or enter from the previous one, the "sibling axis" is the one across a level, and the "level axis" is the one between levels. I plan to name the helpers after those ideas: GetExitPoint and GetEntryPoint, GetSiblingNearPoint and GetSiblingFarPoint, GetSiblingCenter and GetLevelCenter, GetSiblingNear/Far and GetLevelNear/Far, GetBreadth and GetDepth, GetSiblingCoordinate and GetLevelCoordinate. The others become SetLocation, SetPoints, GetPointChain and MirrorAcrossDiagonal. I could leave the names alone and add comments, or add readable wrappers that forward to the short names. Comments don't help at the call site, where the confusion happens. Wrappers would double the surface and leave two names for every operation. A straight rename keeps one name for each thing.

The overloads need care. GetSiblingCenter, GetLevelCenter and the four near/far helpers each have an IL version that forwards to a Rect version by name. Both halves of each pair have to be renamed together, and the forwarding call has to follow. Otherwise the build breaks. The summary comment that says "RO/FO" and "AO/VO" must name the new methods too, or it will point at nothing. GetPointChain's body uses the RL property link.W, which is a different member from the method called W. The property keeps its name, so only the method changes.

The callers I know of need updating. The straight router uses the exit point, entry point and SetPoints. The pattern router uses the sibling near and far points and entry points. The part layout uses the exit point, breadth, sibling centre, level centre and SetPoints. The side-link routing uses the sibling near points, SetPoints and the level far edge. Nearby calls such as P.VO(...) and P.LinkPadding probably go to a different type and must stay untouched. The override CO has the same kind of name but is a separate member. I still need to search for any use of K, W, U, XO, QO and EO, and for anything that looks these methods up by string.

Behaviour must stay exactly the same. Every method body keeps its expression and its YV.I comparison, and only the identifier changes. The risk is a wrong mapping at a call site. Swapping the near and far point, for example, would compile fine and quietly change the routing, so I will check each replacement against what the old method returned.

Tests should pin down the current geometry under the new names. That means exit and entry midpoints for both orientations, breadth and depth swapping with orientation, the (5,2) about (1,1) mirror example, and the point chain being built once and then cached. Any existing routing tests should give identical link points before and after the rename.